Recreating a test database by name does not reliably stop stale pooled connections to the old database from being reused, so individual test setups clear the connection pools themselves afterwards. Dropping and recreating a database through the shared SQL helper should leave no stale connections, so callers need no extra clearing.

Right now the helper that runs a statement against a database calls SqlConnection.ClearAllPools before it runs any statement containing "DROP DATABASE". Then it opens a connection and executes. That clears the pools while the old database still exists, not after it has been dropped and made again. The schema-setup code does not rely on this: right after its drop-and-create call on "master" it calls ClearAllPools again, with a comment about pooled connections from an earlier class's database of the same name.

I'll move the clear in the helper to after ExecuteNonQuery, keeping the same case-insensitive "DROP DATABASE" check. The pools are then emptied once the statement has run, which fits the helper's own comment that pooled connections to a dropped database must not be handed out again. The setup's own ClearAllPools call then repeats the helper's work, so I'll drop it and its comment. Other callers that clear pools after a drop should probably be checked too. A test should create a database, run something in it, recreate it through the helper, and then query it without a transport error.